The LandXML import components in our Grasshopper plugin no longer compile against the current version of the LandXML/IFC library. Its document type, loading call, unit lookup, scale helper and project-conversion entry point have all been renamed. This component has to build again and behave exactly as before: read a LandXML file, convert the deviation tolerance from file units to metres, and produce a new IFC project.

Right now this component loads the file with LandXMLDocument.Load, gets a factor from Ifc.IfcUnitAssignment.getScale(xmlDoc.getUnits()), multiplies the deviation input by it to set DeviationToleranceInMetres, and calls xmlDoc.ToIfc(config, ref meWarnings, newObjects) to get a fresh IfcProject. None of those names exist on the library any more. The fix is to move to the current API: LandXmlDocument.LoadFromFile, GetLengthUnit passed to SiFactorLength, and CreateProject for the overload that builds a new project. I am not adding shims or aliases. The sibling components are being moved the same way, including the ones that add to an existing project through ApplyCoordinateSystem, so every caller ends up on one vocabulary.

The risk is in meaning, not in syntax. SiFactorLength has to give the same file-to-metres factor that getScale gave. Otherwise every tolerance shifts silently, so I want to check that in the library. CreateProject should still fill newObjects and meWarnings the same way, because mGeneratedObjects relies on that list. The cubic parabola handling and the post-conversion settings stay as they are. A test should load a millimetre file with a deviation of 5, expect 0.005 m in the config, and expect a non-null project plus tracked objects.